The rank list's infinite scroll misbehaves: if the trigger row near the end becomes visible again before the requested page arrives, another page is requested and the page counter advances again. Each page should be requested only once and in order.

Today the trigger fires whenever dataIndex equals curListCount minus rankResult.perPageCount and page is below totalPage. The comment claims that incrementing page early prevents a duplicate, but it does not. The row index depends only on curListCount and rankResult.perPageCount, which stay the same until the response lands. A second visit therefore matches again, and if page is still below totalPage it bumps page and sends another SendMsgRank. That skips ahead or requests pages out of order. The same flaw exists in the dark-cards-king list, which I am guarding as well.

I'll remember the loaded count at which the last request went out, and refuse to fire again at that same count. Once the page arrives, curListCount grows, the trigger row moves, and the guard clears itself. Keying on the count avoids depending on how the response reports its page. The marker must reset when page is 1 and the list is cleared, or a refresh could block the first fetch. A test should confirm three things: revisiting the row before the response sends one request, the next page is fetched after it arrives, and a refresh re-enables loading.